When a flow run is opened without naming a step, the form should fall back to the flow's first step. The field checks still come out wrong, though: a checked sub-table column loses its title and required flag. The result should match opening that step by name, so forms behave the same either way.

In GetRun, the call to formBll.GetFormData that builds the field values and vali_str passes the raw stepid request value. When the caller leaves stepid out, that string is empty. GetFormData then probably cannot find the step's field-check settings, so the returned validate entries lack the title, required and issubtable values. The controller already holds stepGuid, which is probably the resolved step and so the flow's first step when none is named. Passing stepGuid.ToString() instead of stepid fixes the empty case and leaves the named case unchanged. I prefer this to defaulting stepid separately inside GetFormData, because that would repeat the step resolution in a second place. I still need to check that nothing else in the method relies on the raw stepid where the resolved step is meant.

For the test, I am extending StepCheckOnASubTableFormGivesTheColumnTitle. It should call GetRun with only flowid and assert that validate["RF_TEST-F1"] serialises exactly the same as the entry from the call with the explicit step id. That keeps the sub-table column's title, required flag and issubtable value in step.